Moving the simulated mouse to a point on a component where no object lies should behave like a real pointer. The cursor should end up over nothing, and whatever it was hovering should get exit events. Today the cursor always seems to land on something, so tests cannot check what happens when the pointer leaves.

`MoveMouseToPosition` picks its hover target through `MouseSimulation.PressedAt(position, component.gameObject)`. Passing the component's own object there probably acts as a fallback, and that is the wrong lookup for hover. Even if no object were found, `Hover` returns at once when `target` is null, so the previously hovered objects never get `pointerExitHandler`. The cursor sits over empty space, yet the old object still counts as hovered.

I will resolve the target with `MouseSimulation.ObjectAt(position)`, which should give the front-most object or null. Hover is about what lies under the pointer, not what a press would resolve to. `Hover` then has to accept null. Its target path stays empty, so every hovered ancestor is exited. `_hovered` and `data.pointerEnter` become null, and the enter loop does nothing. The early return on `target == _hovered` still stops repeated events when the cursor moves from nothing to nothing. Tests should cover four cases. Leaving a hovered object for an empty point exits it and its ancestors. No enter follows. A second move over nothing fires nothing. Moving from a parent onto its child still only enters the child.